The test for a broadsword power's attack bonuses only checks a level 1 character. At that level the half-level term is zero, so a missing or mislabeled half-level entry on the power card would go unnoticed. The test should cover a character whose half-level bonus is nonzero. It should confirm that the card lists that bonus under its own name next to ability, proficiency and enhancement, and that the total attack reflects it.

Right now PowerWithWeaponGivesAttackAndDamageWithNamedBonuses builds a Wayfarer, adds a Keen Edge Broadsword +1 and reads the attack bonuses by name from stats.AttBonusName and stats.AttBonus. It expects exactly abilmod 3, Proficiency 3 and Enhancement 1, for a total attack of 7. At the starting level the half-level contribution is zero, so the test never checks that it appears or adds correctly. That is the weak spot. If I only asserted a larger total, I would not learn whether the bonus is reported under its own name. So I'll call ws.LevelUp(1) to reach level 2, where half level is 1.

After that, the named-bonus dictionary should hold HALF-LEVEL 1 alongside the other three, and stats.attack should be 8. Since the comparison is between whole dictionaries, this also pins the exact label and rules out stray extra entries. Damage stays 1d8+4, because half level doesn't apply to damage, and the defense stays AC. The loot name also stays the same. I'm assuming the half-level entry is labeled "HALF-LEVEL" and that leveling keeps Strength and the proficiency unchanged. Both still need checking against the rules data when I run it. I'll update the comment so it names level 2 and the half-level term.